The month/year picker dialog fragment declares its own private-looking event-args class, with an unclear underscore-prefixed name, just to report the picked month and year when it closes. That duplicates the project's shared dialog event-args type and makes this dialog's DialogClosed event incompatible with handlers written for other dialogs. The dialog should report through the shared type instead. The chosen month, year and "Month-Year" text must reach subscribers exactly as they do today.

Right now the fragment keeps a _DialogFragMoreEventArgs field, creates one in OnCreate, and exposes DialogClosed as EventHandler<_DialogFragMoreEventArgs>. OnDismiss raises it with ReturnValue set to _month + "-" + _year, plus SelectedMonth and SelectedYear. That class sits at the bottom of this file and holds ReturnValue, SelectedMonth, SelectedYear and an EmployeeId that nothing here sets. My plan is to drop the local class and point the field, the event and the OnDismiss payload at DialogFragMoreEventArgs. I am relying on that type probably already living elsewhere in the project, so I will confirm it exists in a namespace visible from SmartAndroidSln.Fragments.Units. I will also confirm it has settable ReturnValue, SelectedMonth and SelectedYear.

I prefer reusing the shared type over renaming the local class. A second class under the same name would clash or confuse, and a single type lets one handler serve several dialogs. Anything outside this file that subscribes to DialogClosed still needs a look: a handler typed on the old class will stop compiling, and any reader of EmployeeId needs checking against the shared type. A test should dismiss the dialog after picking a month and year. It should then assert that DialogClosed fires once, with SelectedMonth and SelectedYear matching the picks and ReturnValue equal to them joined by a hyphen. It should also assert that nothing fires, and nothing fails, when there are no subscribers.